GetPendingPODetails computes the wrong VAT on pending purchase orders. When a product's tax or price column is NULL, that row reuses the value left over from an earlier row. Each product line should be computed only from its own data. A NULL tax rate or price should count as zero and never carry over from another product.

In GetPendingPODetails, iTaxPercentOnMRP, iTaxPercentOnPurchasePrice, iOrdered, dMRP and dPurchasePrice are declared once before the reader loop. A comment above them admits they are never reset between rows. When a column is NULL, the code probably skips assigning it, so the stale value from the previous product feeds into that row's VAT. Take a product taxed only on MRP that follows one taxed on purchase price: it picks up the earlier purchase-price rate and gets charged both.

The simplest fix is to zero all five values at the top of each Do While Read.Read pass, right after the Product element is created. Moving the declarations inside the loop would work too, but resetting in place keeps the existing scope and the other uses of these variables as they are. The misleading comment about carry-over can go.

A test should use two products, the second with a NULL purchase-price tax, and assert that its VATAmount comes only from the MRP rate, for example 2 x 150.00 x 12.5% = 37.5. It should also check that the first line keeps its own 20.0.